In the network visibility form, a user can type text such as "abc" into a Range Maximum cell and it is accepted as is, so junk ends up in the saved visibility file. Non-numeric entries should be refused with a message and set to 0. Valid numbers such as 12.5 should be kept and saved unchanged.

Right now MainGrid has handlers wired for TextTipFetch, CellClick and ComboDropDown, but nothing reacts when the user edits a cell's value. Whatever is typed into a range column goes straight through to buttonSave_Click and into SlateNetworkVisibility.xml. That is the gap. I want to check the value when the edit is committed. Checking only at save time would let bad text sit in the grid and would not tell the user which cell is wrong. So I subscribe MainGrid.Change to a new MainGrid_Change handler in the designer setup, next to the existing subscriptions. The handler itself goes in the code-behind.

The handler should act only on COL_ObjectRangeMax, and probably the other range columns too. It tries to parse the text as a number. If that fails, it shows "Invalid value entered: abc" and resets the cell to 0. Decimals such as 12.5 must pass. A test edits row 0 with "abc" and expects exactly that one message, with the cell's formatted value now "0". It edits row 1 with "12.5" and expects no message. After saving, it expects the rangemax values to read "0 | 12.5 | 100 | 100 | 100".